The type tests in this file wrap the figure in an `(object)` cast before checking it with `is`: `(object)localFigureUV is LineUV`, `(object)targetFigure is CircularFigureUV`, and so on. The surrounding server code is being cleaned of upcasts that add nothing. The cast makes these checks look as if the static type of the figure mattered. It does not, and the noise hides what the branches really test. The wanted outcome is that these tests read directly against the `FigureUV` variables and make exactly the same branch choices as before.

Two methods here pick their behaviour from the runtime type of `this.primitive.getFigure()`. The first chooses a parametric location: 0.5 for a line or circular arc, `CIRCLE_PARAM` for a circle, then the ellipse and elliptical-figure parameters, which depend on whether `status` is 3. The second chooses a push direction: a line uses its normal, and a circular or elliptical figure works from the centroid. Every test is written as `(object)x is T`. C#'s `is` checks the runtime type of the referenced object, so casting a reference to `object` first changes nothing about the result. It only clutters the conditions. The related edits in other files, which drop `(Container)`, `(Primitive)` and `(CircularFigureUV)` upcasts, follow the same pattern, so I'm doing the same here rather than something new.

I'm keeping the edit mechanical. The conditions joined with a non-short-circuit `|` could become `||` or a pattern-matching `switch`, but that would be a second change mixed into a cast cleanup. With `|` both sides are evaluated, and since `is` has no side effects the result is identical either way, so I leave `|` alone. The branch order also matters and stays as it is: the `EllipseUV` check comes before the broader `EllipticalFigureUV` check, and `LineUV`/`CircularArcUV` come before `CircleUV`. If the figure is null, every `is` test is false with or without the cast, so the fallbacks, -1.0 for the parametric location and a null direction, behave as before.

A test should pin down the chosen parameter for each figure kind, with `status` set to 3 and to something else for the ellipse cases. It should also cover the line branch and the circular/elliptical branch of the direction method, confirming the results match those produced before the cleanup.